The project class no longer builds against the shared enum definitions. It still uses older member names for recognition charsets, scan side, tree mode, name order, country-in-address display, address search kernel and the degree field. It also compares the product UI language with a raw 2052 even though that property is now a typed language value. This file needs to match the current vocabulary with the same behaviour. There is also a separate bug: renaming a project saves the old name instead of the new one, so the rename is silently lost.

Right now this file refers to enum members under their old spellings. The charset members include WCHAR_SET_AUTO, WCHAR_SET_CHINESE_HONGKONG, WCHAR_SET_UNDEFINE and WCHAR_SET_ENGLISH. The other enums use ScanSide.SCAN_FRONT, UI_TREEMODE.THREE_LAYER_TREEMODE, NAME_ARRAY.NA_LFML and NA_FLML, COUNTRY_IN_ADDRESS_DISPLAY.NA_SHOW_COUNTRY, AddressSearchKernel.COORDINATE_MAP and WCFieldID.WCF_DEGREE1. The files that change alongside this one already use the PP_CHARSET_*, SS_*, UTM_*, NA_FL/NA_LF, CIAD_* and ASK_* forms, so this file has to follow. Otherwise it is the one place still holding the old names and the build fails. The using for WSBGlobal.Automation probably only brought in something that is no longer needed here. I will drop it and let the compiler show whether anything still depended on it.

The mapping is not purely mechanical, because each old name has to land on the member with the same meaning. In the two auto-resolving charset getters, LCID 3076 maps to PP_CHARSET_CHINESE_HK, 1028 to PP_CHARSET_CHINESE_TAIWAN, and 2052 or anything else to PP_CHARSET_CHINESE_PRC. The AUTO check becomes PP_CHARSET_CHINESE_AUTO, and the "undefined" guard in the front charset setter becomes PP_NULL. The other defaults become English auto for the back charset, SS_SINGLE for scan side and UTM_MLayerSCate for tree mode. Name order becomes NA_LF for Asian names and NA_FL for non-Asian ones, with CIAD_WITH_COUNTRY for address display and ASK_AUTO for the search kernel. Some of these read like a change of meaning, for example COORDINATE_MAP becoming ASK_AUTO and WCF_DEGREE1 becoming PersonInfo1. I still need to check the enum definitions to confirm these are the intended successors and not just the nearest-looking name.

Four checks on UILanguage compare against the literal 2052: the Google default, the Baidu default and their two catch fallbacks. Since the property now carries a WCUI_CharSet, comparing it to an integer is wrong or will not compile. I will compare against WCUI_CharSet.CHINESE_SC instead, which is what the sibling files already do. I considered casting to int and keeping 2052, but that only works if the enum's underlying values happen to be LCIDs. That would quietly break if they are not.

The rename bug is separate. The save routine writes this.ProjectName.ToString() to project.setting and then assigns ProjectName back to m_ProjectSetting.ProjectName. Both are the name the project already had, so the strName passed in is ignored. The fix is to persist strName and store it in m_ProjectSetting. I considered setting the ProjectName property first and leaving the lines as they are. That would hide the dependency on ordering, and writing the parameter directly is clearer.

One edge case worries me. Several settings are written with ToString() and read back through Enum.TryParse or Enum.Parse, including UITreeMode, the name-order values and FrontRecogCharset. Files saved before the rename contain strings like THREE_LAYER_TREEMODE, which will no longer parse. For tree mode that falls back to the default. The Enum.Parse paths throw, and their catch blocks then apply the defaults. Users would lose their saved choice instead of crashing. Adding a translation for legacy strings could be worth it, but I am keeping this change to the renaming.

Tests should cover several points. The AUTO charset should resolve per LCID 3076, 1028 and 2052, plus an unlisted culture. Assigning PP_NULL to the front charset should leave it unchanged. A fresh project should get the documented defaults. The Google and Baidu defaults should flip on CHINESE_SC. Renaming a project should write the new name to project.setting and return it from the in-memory settings.